When the patch step fails, either because the updater resource cannot be written to the temp folder or because the updater cannot be started, the failure is swallowed. It is reported only as exit code -1, so nobody can tell why it failed. The patch should print that an unexpected error occurred, together with the exception details, while still failing with -1.

Today iconvExitCode starts at -1, and the try block writes the embedded resource into destinationFile and then starts the updater. If the resource is missing, the cast yields null and the Write throws. If it is present, the start itself can also throw. Either way the catch block is empty, so the exception is lost and the caller sees only -1. The shared temp folder is still deleted afterwards. I want to keep that control flow exactly as it is. Exit code -1 still means failure, and the cleanup still runs. The only addition is console output inside the catch: a fixed Japanese message saying an unexpected error occurred, and then the full exception text. The full exception carries the type and stack, not just Message, which helps with support.

I'll update the two comments that describe the empty catch so they say the cause is now reported. This matches the other tools, which are probably being changed to surface error causes in the same way. A test should force the missing-resource path and check two things: that the exit code stays -1, and that the console output contains both the message and the exception text.